The SQL command wrapper in the SQLClient namespace needs to keep compiling and behaving the same now that the project gains its own culture date-format helper. That helper is a class in the Culture namespace with the same name as the framework date type. The wrapper's field declaration also says "SqlCommand", which VB may bind to our own SQLCommand class in that namespace rather than the provider's command. Every timing block, the ScalarDate overloads and the command field should refer unambiguously to the framework types. The wrapper's runtime behaviour must not change.

The wrapper keeps one private command object, _cm, declared as New SqlCommand inside Namespace SQLClient. Every execute path (ExecuteNonQuery, the scalar helpers, the reader helpers, ExecuteTable, ReloadTable and the async variants) has a debug branch. When Debugger.Enabled is True, it records DateTime.Now before the call, builds a TimeSpan from the tick difference afterwards and passes it to RaiseSQLEvent. ScalarDate also declares its parameter and return type as DateTime and casts the scalar result with DirectCast to DateTime.

Two name clashes are coming. First, the project is getting a class called DateTime in the Culture namespace that holds current-culture format patterns and parsing helpers. The DateTimeFormat enum in the same namespace is also gaining a DateTime member. Any file that imports the project's Culture namespace, or sits where it is in scope, can then resolve the bare word DateTime to that class instead of System.DateTime. DateTime.Now would no longer compile, and a DateTime parameter would mean something else. Second, VB is case-insensitive. Inside Namespace SQLClient, the bare name SqlCommand can bind to our own SQLCommand class, which the new debugger CommandHandler takes as its Command parameter. Our class is not the provider's command, so the private field could end up as the wrong type.

For the date type I am switching to the VB Date keyword rather than writing System.DateTime everywhere. Date is a language alias for System.DateTime, so no namespace lookup can capture it. It is also shorter in the many repeated timing blocks, and it matches the new culture code, which already uses Date for its signatures. Qualifying each use with System. would work too, but it is noisier and easier to miss in a later edit. For the command I am fully qualifying the field as Microsoft.Data.SqlClient.SqlCommand. There is no keyword alias for it, and spelling it out in the one place it is constructed makes the intent obvious. Adding an import alias would be an option, but it affects the whole file and does little for a single declaration.

The behaviour must stay exactly the same. Date and DateTime are the same type, so ScalarDate keeps its public signature. Callers that pass or receive a System.DateTime are unaffected, and the DBNull check still returns DefaultValue. The timing still uses wall-clock ticks from Now and still covers the same span. For the non-query, scalar and reader calls that is just the execute call, except that the transactional scalar path also includes the commit. In ExecuteReaderInt32List it is the whole read loop, and in ExecuteTable and ReloadTable it is the internal call. I am touching only names, not control flow, retry counts or the ExecuteScalar(5) default.

Other places also need a look. SqlDataReader is still written unqualified here. It probably resolves fine because nothing in the project is named like it, but I should confirm. Other files that say DateTime while the new Culture.DateTime class is in scope will hit the same ambiguity. The same applies to anything that uses the DocumentItemBase overload whose parameter type is changing. Those need checking, but they are separate edits.

A test should check two things. ScalarDate with and without a default returns a System.DateTime value, and gives the default on DBNull. With debugging enabled, each execute path still raises the SQL event with a non-negative duration. A compile check from a file importing the Culture namespace would confirm the ambiguity is gone.